Opening a project does not always close the zone tabs left over from the previous project. It depends on the entry point. The recent-files menu and the backup restore dialog close them, but other routes may not. Every way of opening a project should leave no stale zone tabs behind.

Today `CloseAllZoneTabs()` is called by each caller right before `OpenProject`. The recent-files menu lambda calls it after `ConfirmDiscard()`, and the backup-restore handler in MainForm calls it after the dialog and confirmation. Any other path into `OpenProject` that forgets the call leaves tabs from the old project open. Those tabs probably point at zones that no longer exist. I'd rather make opening responsible for its own cleanup than keep copying the call into each caller. Inside the opening flow, the natural spot is right after the `CheckAllDialogsClosed()` guard returns true. There it runs only when the open will actually go ahead, and before the thumbnail cache is cleared and the rest of the reset.

With the close moved inside, the caller-side calls in the recent-files handler and the backup-restore handler become redundant, so I drop both. I should check any other callers of the open routine for similar leftover calls. A test should open one project with zone tabs open, then open another through the recent list and through backup restore, and check that no tabs remain. It should also check that tabs stay open when `CheckAllDialogsClosed` blocks the open.